The "Đã sao chép" toast shown after copying text passes a bare 3 as its message type. Nobody reading the call can tell what 3 means, and it breaks silently if the numbering changes. Every copy-to-clipboard toast in the app should name its type explicitly as a success message.

In this view model's copy command, the code closes the modal, puts TextCopy on the clipboard, and calls _common.Toast("Đã sao chép", 3000, 3). The 3 is a magic number for the toast's message kind. The same pattern appears in many view models: chats, ChiDao, VanBan, ButPhe and TimKiem. Some pass the extra two empty strings and some don't. I'll use ThongBao.MessageType.Success from CyviRo.Commons.Settings in every one of these toast calls. That keeps the intent readable and lets the compiler check the value.

This is probably a drop-in replacement. I assume the Toast signature accepts the enum type, or the enum maps to the same value 3, but I still need to confirm that Success really corresponds to what 3 meant. Each file that does not already have it needs the using for CyviRo.Commons.Settings. One edge case stays as it is: TextCopy can still be null if the modal was never opened. A test should check that copying shows a success-type toast for the stated duration.